The level selector test checks that the Android back key waits while a popup is open. Nothing checks how a screen's camera settings behave when that screen is unlocked behind an open popup. If a duplicate camera entry crept in, no test would catch it. I want the existing scenario to also cover this, so the camera list stays at one entry.

The test brings up the `LevelSelectorScreen` through `Shown<LevelSelectorScreen>()` and sets `m_AndroidBackMethod` on it inline. It opens `QuitPopup`, presses Escape, and asserts the back method did not run. Then it presses `ButtonNo` and carries on. Because the screen is never kept in a variable, the test cannot act on it again. I will store it in a local so I can call `UnlockScreen()` on it while the popup is still up. The natural place is right after the back-key assertion and before `ButtonNo` closes the popup. I will also rename the test so its name says cameras are covered too.

The assertion is `Assert.Single(UIManager.instance.m_ListCameraSettings)`. It pins that unlocking replaces the screen's existing entry instead of appending a second one. I still need to confirm the current `UnlockScreen` path really replaces in place. I also need to check whether the open popup adds its own entry to `m_ListCameraSettings`, because that would break a single-entry expectation for reasons unrelated to this. No production code changes here, only the test.